SaveChanges does not work against SQLite through this Entity Framework provider. The provider only knows how to build commands for queries, so inserts, updates and deletes of entities cannot be sent to the database. Reading works, but adding, changing or removing rows does not. Writes should work too: new rows are inserted, and their store-generated values, such as autoincrement keys, are read back into the entities. This includes rows where only the identity key is generated. Updated rows change and deleted rows go away.

Right now CreateDbCommandDefinition always treats the adapted tree as a query. It hands tree.GetQuery() to SQLiteSqlGenerator, then casts the same expression to ProjectExpression to get the projection's items as result types. When EF passes an insert, update or delete tree there is probably no query behind it. So generation or that cast fails, and SaveChanges has no command to run. The SQLiteCommand is also built with null where a generator could be passed.

My plan is to branch on whether GetQuery() returns anything. If it does, I keep the existing path and take the result types from the projection. If it does not, I create a SQLiteDmlGenerator and have it write the statement text into the store command from GetModificationTree(). The result types then come from the modification tree's Returning(). A delete, or an update with nothing to read back, has no returning expression. In that case resultTypes has to be null rather than failing on a cast. I also pass the DML generator to SQLiteCommand in place of the null, since the command will probably need it later. I'll move GetDbType into DmlGeneratorBase so the parameter mapping and the generator share one conversion instead of keeping a copy here. I still need to check that its new PrimitiveTypeKind signature matches what AdaptedCommandTree.GetTypeKind returns. The parameter loop over commandTree.Parameters otherwise stays as it is.

Tests should pin several cases. Two inserts in one SaveChanges get keys 1 and 2 back on the entities, and the rows can be reread. An insert into a table with only an autoincrement key, where the statement has no values to set, still produces rows and keys. An update changes the stored value, and a delete removes only the targeted row.